When the EEA/consent lookup gets an HTTP 200 whose body is not valid JSON, the caller should be told something went wrong. It should not be handed a plain "not in EEA" with no error. This way a broken response is not mistaken for a real answer.

The service tests call CheckAgainst with a status code and a body, and expect an (inEea, error) pair back. A 500 gives (false, "HTTP/1.1 500 Internal Server Error"). A failed connection gives (false, "Cannot connect to destination host"). A valid body gives the flag with an empty error. What is missing is a case for a 200 with a body that cannot be parsed. Such a reply probably comes back as (false, "") today, the same as a real "false" answer. The caller then cannot tell a bad response from a genuine out-of-EEA result.

I want the parse failure to follow the same rule as the other failures: inEea stays false and error carries a message. In the test I use that malformed-body case where the explicit-false assertion was. I only check that the error is not empty, not its exact text, because the message probably comes from the JSON parser and may vary. The service code that reads the body still needs a look, so I can see where parse exceptions are caught or swallowed today.